Several loose ends around capturing fallen spirits and ending a match need fixing. An enemy can grab a spirit that another enemy is already carrying. If the carrier is defeated, the spirit stays stuck to it instead of falling again for pickup. Units that are told they may move after the win/loss is decided still walk. If a match is left while paused, the next match's mana does not regenerate. Matches should behave cleanly and start fresh each time. The field tests should cover all of this.

Today capture's update moves a carried spirit along with its carrier, whatever the carrier's state. When it is not carrying anything and is on layer 10, it takes the first layer-17 collider within radius 2. So a spirit that is already being carried, which is still on layer 17, can be grabbed by a second enemy standing nearby. When the carrier falls it presumably leaves layer 10, yet it keeps dragging the spirit. The fix is to drop the spirit back into sharevalue.deadgirl when the carrier is no longer on layer 10. Pickup should then only accept objects actually listed in deadgirl, not any layer-17 object. The deadgirl list already means "waiting for recovery", so it is the right source of truth, and the layer alone is not. In the test I find the carrier and spawn a second enemy at the spirit. I assert it does not take the spirit. Then I zero the carrier's hitpoint and assert the second enemy now holds it.

For the end of a match, navi.Update only checks canmove and mygoal. A late moveok can still set a unit walking after ggflag is set. Adding ggflag to the early return keeps units frozen once the outcome is decided. The test sends moveok after the win and checks that the position has not changed after the wait.

Last, sharevalue's reset restarts manaregen but never restores Time.timeScale. Leaving through a paused state, which is probably what space triggers, would leave the next match frozen. I set timeScale to 1 in the reset. The test goes through space then return, starts a match, and expects mana to go from 1000 to 1001 after 1.1 seconds.